The SM9 key exchange class is hard to read and review. Its public constructor and methods take parameters named things like smepkp, barr, b, i, ecp and sr, and the bodies use locals such as eCPoint, eCPoint2, fp, bigInteger, array and array2. Anyone checking this against the SM9 key-exchange description, or calling the API from an IDE, gets no hint from these names about what each value means. Please give parameters and locals names that say what they hold. The public signatures, the order of parameters and the computed results must not change.

The class runs the SM9 key agreement. The constructor takes the user's encryption private key, the peer's identity and a role flag. It rejects a key that is not an exchange key, then stores the three values. generateEphemeral maps the peer's identity to a point via recipientPoint, draws a scalar in [1, N-1] and multiplies. calculateKey checks that klen is positive and that an ephemeral exists. It normalizes and validates the peer point, builds g1, g2 and g3 in a role-dependent order, orders identities and points with the initiator first, and feeds all of it to the SM3 KDF. confirmation computes an inner SM3 hash over g2, g3, the identities and the point bytes, then an outer hash over the tag byte, g1 and that inner hash.

None of that logic is wrong. The trouble is the names. The constructor copies its boolean into a local called flag for no reason. calculateKey calls its bit length i. The same name, eCPoint, means the validated peer point in calculateKey but the peer's recipient point in generateEphemeral. array and array2 hide the fact that they are the inner and outer hashes. The existing comments already use fp without explaining what it is, which shows how unclear it is.

My plan is to rename throughout. The constructor parameters become privateKey, otherIdentity and isInitiator, and the pointless flag local goes away. In calculateKey the parameters become klenBits, which matches the existing error message "klenBits must be positive", and peerEphemeral. The locals become peerPoint, scalar, publicPairing, pointA, pointB and kdfInput. In generateEphemeral the parameter becomes random and the local becomes peerPoint. In confirmation they become tag, tagValue, digest, innerHash and outerHash. The write and update helpers take output or digest, plus data. I will also update the comment that mentions fp so it names publicPairing. I could go further and restructure things, for example dropping the sbyte round-trip in confirmation or removing the scalar alias of ephemeralScalar. That would change more than naming and make review harder, so I will keep every expression the same and rename only.

The one thing to watch is that each rename stays inside its own method and hits every use. eCPoint appears in both calculateKey and generateEphemeral, and the two are unrelated. Naming both peerPoint works because in each method the value really comes from the peer, but I have to confirm I don't cross-wire pointA and pointB. pointA must still be the peer point when we are not the initiator and our own ephemeral otherwise. pointB is the reverse. The role-dependent branches for g1, g2 and g3 must stay byte-for-byte identical.

Parameter names are not part of the binary signature, so callers that pass arguments by position are unaffected. Callers that use named arguments would break, and I should probably search the project for any. Fields such as key, peerIdentity, initiator and ephemeralScalar keep their names, so getResponderConfirmation and the other members below should not need edits. I still need to check that nothing else refers to these locals.

Tests should pin down that behaviour is unchanged. An initiator and a responder with matching exchange keys must derive equal keys of several klenBits lengths, and their confirmation values must match. A non-positive klenBits must still throw with the same message. Calling calculateKey before generateEphemeral must still throw IllegalStateException. An infinity or off-curve peer point must still be rejected. Known-answer vectors, where the project has them, would catch any accidental reordering of the KDF or hash inputs.